The stream helpers that read integers and turn them into scaled double or float values have needless clutter. Each one stores the scaled result in a throwaway local before returning it, and the double versions also wrap an already-double expression in a redundant cast. I want these methods simpler to read, with exactly the same results, matching the cleanup going on in neighbouring code.

Each of these readers gets an integer from the reader: a UInt64, a UInt64 reinterpreted as Int64, a UInt32 reinterpreted as Int32, or a plain UInt32. It multiplies that value by Math.Pow(10, -n), or by -(n + 1) in ReadUint32ToFloat, puts the product in a local called temp, and returns temp. In the two double versions, including ReadInt64ToDouble, the explicit (double) cast does nothing. Math.Pow returns double, so the product is already double. I can drop both the cast and the local and return the expression directly.

The float versions are different. There the (float) cast really narrows double to float and is needed to compile, so I keep it and only remove the local. Every integer read, sign reinterpretation and exponent stays exactly as it is, so the values returned are bit-for-bit the same. That includes negative Int32 or Int64 inputs and the extra decimal place in ReadUint32ToFloat. Callers need no changes. A test should check identical outputs for a few fixed byte sequences: a negative signed value, a large unsigned value, n of zero and above, and the n + 1 scaling on the unsigned 32-bit float reader.